The project does not build against XNA 4.0. The Draw code still turns depth testing and depth writing back on through the old GraphicsDevice.RenderState API, which XNA 4.0 no longer has. It also imports the Storage namespace. The 3D screens need to compile and render with correct depth again.

Right now this Draw method clears to white and then sets RenderState.DepthBufferWriteEnable and RenderState.DepthBufferEnable to true. The comment explains why: SpriteBatch calls can leave depth off, and the models that follow need it. XNA 4.0 drops the mutable RenderState object in favour of immutable state objects, so those lines no longer compile. The file also has a using for Microsoft.Xna.Framework.Storage, which it probably does not use, so I'll remove it.

The direct replacement is to assign DepthStencilState.Default. That turns on both depth testing and depth writing, so the intent behind the comment holds. I could build a custom DepthStencilState, but nothing here needs more than the default. The clear and the aspectRatio calculation stay where they are. Many other screens use the same two-line pattern, so each of them needs the same edit, along with any leftover Net or Storage usings. A check should confirm that models after a sprite pass still hide each other correctly.